Friends saved on the server do not appear after logging in: the friend screen and the hire list for a level stay empty until some later action fills them. The friend list should load as part of log-in, so both lists show the player's friends right away.

Log-in today stops once the connection handshake completes and never asks the server for the player's friends. That leaves FriendNet.friendInfoDic and friendInfoHireDic empty until something else fills them. I want log-in to request the friend list as its last step, so the friend rows and the hire list fill from the server's state. The reply also gives touch back, so the shared LogIn helper should wait for PlaneManager.isCanTouch as well as HasCompleteConnect. Both friend dictionaries need clearing in the test setup so one test's friends don't leak into the next.

The extra request shifts every test that counts server requests after LogIn by one. In these network tests, the gnome purchase check has to skip two requests instead of one. The bad-param acceleration test has to wait for three requests instead of two. The mission reward test changes the same way. A new test should set up friends in the server state and log in. It should then check the friend list's names, hero sprites and challenge scores, and check that level 1-5's hire list holds both friends.